The Logo component no longer builds. Every string it renders comes from the shared UiText table, and it still looks that table up under the Syrinix.Assets namespace. The table is now declared in the root Assets namespace, and other components are being moved over to it. I want Logo to compile against the table's current location and render exactly what it rendered before: the same outer element and attributes, the same single-child or two-child layout depending on OnDark, and the same class and style text built from Variant, Class and Size.

Logo builds its render tree by hand. It opens an outer element and sets four attributes on it. The first is a class-like value that joins fixed text, Variant, more fixed text and Class. The second is built from Size.ToString() between two fixed pieces. The other two are fixed name/value pairs. When OnDark is true it adds one child element. Otherwise it adds two children with a static markup fragment between them, and both children use the same Variant. Every element name, attribute name and fixed fragment comes from a static method on UiText. Each call is fully qualified as global::Syrinix.Assets.UiText, and that path no longer resolves.

The cause is only where UiText is declared. It now sits in the root Assets namespace, not under Syrinix. Nothing about the rendering itself is wrong. The fix is to point every reference at global::Assets.UiText and leave each method name exactly as it is: br, wQ, bJ, jX, wR, wr, wT, dk, Ce and the rest. I won't read into what those strings contain. They only have to keep coming from the same members.

I could add a using directive or an alias and shorten the calls. I'm keeping the global:: qualification instead. The file already spells every call out that way, and the prefix makes the lookup unambiguous. A bare Assets written inside a Syrinix namespace would probably try Syrinix.Assets first if anything still lives there. ChatPage is being changed to global::Assets.UiText for the same reason. One service file uses a bare Assets.UiText from inside Syrinix.Services, so that namespace resolution probably needs a look. Either way, Logo should not depend on it.

Behaviour has to stay the same, and that includes the edge cases the comments describe. A null Class adds nothing to the joined value. An empty Variant still leaves the fixed text on either side of it. Both of those come from plain string concatenation, which I'm not touching. The sequence numbers 0 through 19 stay as they are, so the renderer's diffing between the two OnDark branches keeps matching up. The branch structure and the CloseElement calls also stay exactly as they are.

Logo isn't the only consumer. MarkdownView uses the same fully qualified path for its element name and class prefix and needs the same edit, and ChatPage initialises many fields and option tuples from UiText. CodeTaskView uses a UiText whose Empty is being changed from a method call to a property, Empty. It may be a different type, so it is worth checking which UiText that file binds to. After the sweep, a project-wide search for "Syrinix.Assets.UiText" should come up empty, because any leftover reference becomes a compile error.

A test should render Logo with OnDark both true and false and compare the markup with a snapshot taken before the move. With OnDark true there should be one child. With it false there should be two children and the markup fragment between them. The test should also check that the class value still comes out right when Class is null and Variant is empty, and that Size appears in the style value between the expected fixed pieces. If the snapshot matches, the namespace move changed nothing visible.